Restoring a saved survival game does not bring back the rations page exactly as it was. The save test checks only the first journal screen, so this goes unnoticed. The page after the status screen should look the same after a reload as before saving. A player who loads a game should see the same ration choices they left.

The save round-trip test plays a few days with SurvivalTests.EndDay, records Host("screen") and the State of the SurvivalControl, then restarts. After the reload it checks that the scene is level_survival and that the screen and state match. That covers only the status page. The ration text is probably built only when a new day begins, not when the loaded day is shown again, so after loading that page can come up blank or stale. The fix on the control side is to rebuild the ration text on the restore path as well, the same way the day-start path does.

In this test I capture that page before saving and again after reloading. I click NextButton, read the screen, then click PrevButton. Going back keeps the journal on the status page, so the existing state comparison and the later EndDay that expects "Day 4" are unaffected. Comparing the full screen text pins down the ration content without hard-coding any strings.